Across the codebase, several methods build a value, store it in a local variable, and return that variable on the next line. MapCatch in the SQLite metrics store does this. The extra step adds noise and probably trips a style analyzer. Each method should return the expression directly, with no change in behavior.

MapCatch builds a LoftCatch from the DbDataReader, filling CatchId, Timestamp and the other columns through LaborTraceHours at index 18. It assigns the result to catchRecord and then returns catchRecord unchanged. The local does nothing: nothing reads or changes it between assignment and return, and the name adds no meaning beyond the type. I'll return the object initializer directly. Every column read and null check (IsDBNull on 17 and 18, for example) stays exactly as it is, so the order of reader access and the mapped values don't change.

The same pattern shows up elsewhere: the saved result in HostedInferenceSettingsService, the definition in InterfaceDefinitionLoader, and the switch results in CorrelationKeyExtractor and DatabasePollSource. Those get the same treatment for consistency. I'm not adding new tests. Existing tests that round-trip catches through the store should keep passing and confirm the mapping is untouched.